The seed argument is parsed twice on startup: once to validate it and again when seeding the random generator. Parse it once and reuse the result, so the two steps cannot drift apart and the startup path is simpler to read.

Right now Main checks the optional seed with int.TryParse(args[1], out _), which throws the value away. If the check passes and args.Length > 1, it calls int.Parse(args[1]) again to pass the number to UnityEngine.Random.InitState. That works, but the string is converted twice. It would be easy for someone to change one call, say to add a NumberStyles or culture argument, and forget the other. Then the validation would accept a value the second parse rejects, or read it differently.

Instead I'll declare an int seed set to 0 before the condition and have TryParse write into it. InitState then uses seed directly. The short-circuit order matters here. TryParse only runs when args.Length > 1, and InitState is still guarded by the same check, so the initial 0 is never used as a seed. When there is no seed argument, behaviour stays the same and InitState is not called. The usage message and the exit code 2 stay the same. A test should check two things: a valid numeric seed gives the same random sequence as before, and a non-numeric second argument still prints usage and returns 2.